The three Contains overloads in the versions/revisions configuration each assign their result to a temporary local and then return it. That adds noise with no purpose. I want each one to return its expression directly, so the class reads cleaner, with no change to behaviour.

Each Contains overload stores a boolean in a local named contains and returns it on the next line. The name-based overload checks that Configurations is not null and that any entry's Name equals the given name under StringComparison.CurrentCultureIgnoreCase. The VersionsRevisions overload checks for null and then delegates to the Guid overload. The Guid overload checks for any entry whose VersionsRevisionsGuid matches. The temporary adds nothing. It is never inspected or reused, so returning the expression directly is the simplest cleanup.

I keep every expression as it is, including the short-circuit on a null Configurations, the null check on versionsRevisions, the culture-sensitive case-insensitive comparison and the explanatory comments. That way semantics cannot drift. I leave the redundant outer parentheses in the object overload alone, because removing them is purely cosmetic. No callers need to change. Existing tests should still pass. If coverage is thin, a test should confirm that a null Configurations returns false, that names differing only in case match, and that a clone with the same GUID counts as contained.